Under Mono, a menu entry has to be found by name at any depth of the main menu's drop-downs. Today this is done twice. The form that opens a tree node's form keeps its own recursive search, and the main form's LOGIN disabling uses a partial workaround that looks only one level below the root menus. Both places should find items at any depth by the same means, so that they always agree.

In the tree-view form, openNodeForm calls a private static findMenuItem that walks every ToolStripMenuItem and its DropDownItems recursively. It does this because Mono's Items.Find does not search drop-downs. The main form disables LOGIN differently: it calls Items.Find, and if that finds nothing it calls Find on each root's DropDownItems. The deeper search is left to Mono's Find, which the comment there says does not search drop-downs. I am moving the walker onto frmMain as an internal static FindMenuItem and calling it from both places. That leaves one definition, which lives next to the menu it walks. Copying the private helper into the main form would leave two copies that could drift apart.

I am also making openNodeForm return early when node.Nodes.Count > 0. A group node then skips the menu search entirely, which is clearer. Behaviour stays as it was: only leaf nodes with a matching item get PerformClick. A test should check that a leaf node whose item sits several drop-downs deep is found and clicked, that a group node does nothing, and that a LOGIN item nested at depth is disabled.